The ProcurementContractEditControllerGenerated controller does not compile. Several of its partial pieces declare the same element fields, such as the SIIF integration table and the total-balance and integration-state rows and cells. Each element field should be declared only once, so the controller and its views build again.

ProcurementContractEditControllerGenerated is split across several partial declarations. In this part, _fdsBudgetSettingsTblSIIFIntegrationTable, _trTotalBalanceRow, _trTotalBalanceRowTdCell2/3, _trSIIFIntegrationStateRow and _trSIIFIntegrationStateRowTdCell2/3 are declared here and also in sibling parts, which is a duplicate-member error. Merging everything into one file would be the bigger restructuring. Renaming would split what should be one element into two fields. I'd rather keep a single declaration per field and let each part use it through the shared class scope. InitializeTotalBalanceRowCell2Element here keeps working against the field declared in another part. The fields this part alone owns stay: _cbxTotalBalanceTextbox, _spnTotalBalanceCurrencySpan, _trSIIFIntegrationStateRowTdCell1 and _lblSIIFIntegrationStateLabel.

The main risk is deleting a field from every part at once. _trTotalBalanceRowTdCell2 and _trSIIFIntegrationStateRowTdCell2/3 clearly remain in a sibling part. _trTotalBalanceRowTdCell3, _trTotalBalanceRow and the table field still need a look to confirm that exactly one declaration survives. The SalesContractEditControllerGenerated parts need the same cleanup, and each of their declarations must be marked partial. A test should pin down that the project compiles. It should also confirm that each Initialize method still builds its element once and leaves it unchanged on repeated calls.